A month template without a WeekDays block of day names should still render its weeks and days. Today that case is not handled; the month block should simply contain the day cells and no day-name row, so templates can leave out the header when they don't need it.

The month parser builds a list of replacements and applies them with Helpers.ReplaceItemsInStr. When it looks for the WeekDays block, weekDaysBlockBegin is probably -1 if the block is missing. But the code adds a ReplaceInfo for that span no matter what, with an empty weekDaysReplaceStr. A replacement at position -1 with whatever end index comes back is meaningless, and it likely corrupts the output or throws. The fix that fits the code is to add that replacement only when weekDaysBlockBegin is not -1. It matches how a week template treats a missing EmptyDay block. I could make ReplaceItemsInStr skip negative ranges instead, but that would hide errors for every caller.

In the test that already covers the missing EmptyDay case, I'm adding a month template with only Week and Day blocks. It should pin down that the result is the month markers around exactly the same day string as when WeekDays is present, just without the "wwwwwww" prefix. I'm also widening the comment above the test to mention this case.